Several test classes each carry their own copy of the "quit the game, keep its saved prefs, boot it again" routine. The title tests use one temp-file scheme, the dressing-room tests another, and the round test does it inline. The copies have already drifted: some delete the file at a different point, and some clear PlayerPrefs.FilePath in a different order. I want one shared restart, plus one shared way to start from a prefs file, in the common test harness, so every suite behaves the same.

Right now TitleTests has NextStart, which sets PlayerPrefs.FilePath to Path.GetTempFileName(), calls Host.End, and hands off to StartWith. StartWith resets Fresh, starts the host from the file, clears FilePath and deletes the file. DressingRoomTests has its own TempFile, StartFrom and Restart, which do the same thing with a GUID-named file. RoundTests inlines End, Reset and Start, and deletes the file only after a wait. These are three variants of one idea, and nothing keeps them in step.

I'll put StartFrom(prefsFile) and Restart() on Fresh next to Start. StartFrom does the reset, starts the host, clears FilePath and deletes the file. Restart points FilePath at a fresh GUID temp file, ends the host so its prefs get saved there, and calls StartFrom. I'm going with a GUID path under the temp directory rather than GetTempFileName, because Host.End is what writes the file. TitleTests then calls Fresh.Restart where it used NextStart, and Fresh.StartFrom for the hand-written Klingon language file.

Restart no longer navigates anywhere. The one DressingRoomTests call that relied on the old Restart going to the room has to run ToDressingRoom itself afterwards. StartWith there can become "reset, apply prefs, Fresh.Restart", since ending the host saves whatever the lambda set. I need to check that Host.End really persists PlayerPrefs for the rewritten DressingRoomTests.StartWith. The existing assertions pin this down: money, language and warning state must all survive a restart. System.IO imports go away where nothing else uses them.